GetTransCountSingleDirection declares its two counters and the message string with throwaway initial values that are overwritten at once. This is dead code that static analysis flags. The method should read cleanly, with no dead assignments, and its pending-transfer counting and messages should not change.

GetTransCountSingleDirection sets countPhone and countPC to 0, then overwrites both right away with LINQ Count calls over TransferInfoList. The calls keep only InIt and Transmitting entries and split them by TransDir. The comment notes that PhoneSend counts toward the PC and PcSend toward the phone. message also starts as an empty string, even though the branches after it assign it before it is used. None of these first values is ever read, so they are dead stores. This is part of a wider cleanup of redundant locals and ternaries in the related code.

My plan is to declare each counter at the point of its Count call and leave message declared without a value. I am not folding the counts into allCount, because the branches test countPhone and countPC separately. The C# compiler's definite-assignment check will show whether every path through the if/else chain assigns message before it is read. If one does not, the build fails, and I'll fix that branch. The behaviour should stay identical, so a test should check the counts and messages when only phone transfers are pending, when only PC transfers are pending, and when both are.